When I generate a tally hexmap such as the Births tally, the output file gets written, but the progress window stays open after the run ends. It should close on its own when the transformer process exits, and the process output should be picked up while the run is in progress.

The method starts an outputTransformer process. It redirects standard error and hooks proc_OutputDataReceived, but standard output is never redirected, so that handler probably never sees any output. The bigger problem is the finally block. It disposes outputTransformer whenever it is non-null, including right after a successful start, while the run is still tracked in _progressDialogs and proc_Exited is still waiting for it. Disposing the running Process seems to keep the exit handling from closing its progress dialog.

I don't want to drop the dispose entirely, because a run that fails before it is registered would then leak. So the finally only disposes when _progressDialogs does not contain the process. I'm assuming proc_Exited then releases and removes the run itself; that still needs a check. The test generates the Births tally, waits for its .hxn file, and then waits for _progressDialogs to become empty.